When a later forage overlay file names a plant with different letter case (for example "thistle" when the base list has "Thistle"), it should override that plant's experience value rather than count as a separate kind. Players should get the overlay's value, and picks should still be recorded under the plant's prefab.

Forage values come from a base file plus later overlay files, and config layers are merged so that a later layer replaces a unit. Kind names are probably matched by exact spelling today. If so, "thistle: 0.5" in an overlay lands as its own entry beside "Thistle", and a picked Thistle keeps the old rate. It might also be tracked as a new kind. Since a pick is identified by its prefab, the spelling someone types in an overlay should not split one plant into two. I want to resolve config keys against the prefab name case-insensitively, so the later layer replaces the existing entry. I do not want to keep both entries and choose one at lookup time.

The foraging test should write an extra overlay with the lowercase spelling, invalidate the data and run a frame. It should then check that a planted Thistle pick yields the overlay's lower gain, 0.75 instead of 1.5. That shows the override applies and the pick is still counted as the same plant.